Looking up a single fondo documental by its id doesn't return the right record. The lookup calls a stored procedure named for companies instead of the fondo documental procedures the other operations use. It should return that fondo's IdFondoDoc and Descripcion, and after the fondo is deleted it should come back with IdFondoDoc 0.

Right now TraerFondoDocumental builds its command from "SGCPDp_TraerEmpresa", a procedure whose name points at companies. The local variable is even called empresa. A comment next to it admits the name differs from the other SP_FONDODOCUMENTAL calls. The method passes @pIdFondoDoc and reads IdFondoDoc and Descripcion, so it depends on an unrelated procedure happening to accept that parameter and return those columns. I'm pointing it at "SP_FONDODOCUMENTAL_GET" so it follows the naming of its sibling calls. The parameter binding and reader mapping stay as they are. I'll keep a shorter comment that states the contract. I still need to confirm that the procedure exists in the database scripts with that exact signature.

A test should insert a fondo, update its description, and read it back through TraerFondoDocumental expecting the new description. After deleting it, the same lookup should return an object with IdFondoDoc 0, not null. That pins down that the method still creates a default instance when the reader is empty; I need to check that path when I make the change. While I'm in this area, the carga insert binds @pPrecintoActual from Ubicacion, and that also needs fixing to use PrecintoActual.